Mastercard numbers that start in the newer 2-series range (2221 through 2720) are rejected as invalid today. Only the 51–55 prefixes are accepted. Separately, the EMV transaction routine can report success from an earlier approved call, because the status it returns is shared and never cleared. Both valid cards and accurate per-call results are needed.

The "MC" branch of the card validator takes the first two digits as iCCNumber. It accepts only 51–55 with a length of 16, so 16-digit cards whose first four digits fall between 2221 and 2720 inclusive fail. I'll parse the first four digits into iCCNumber_1 and accept either condition, still requiring length 16. That variable name already seems to be used elsewhere in the method, which is probably why I can reuse it. I'd like a look at its declaration to confirm. A test should cover 2221 and 2720 as accepted, 2220 and 2721 as rejected, the 51–55 cases unchanged, and a 2-series prefix with the wrong length rejected.

In the EMV method, the static clsCreditCard.TransectionStatus is returned at the end, and only an approval sets it. A failed call after a successful one therefore returns true. I'll reset it to false at the start, next to EMVTransStatus. A test should run an approval and then a failure, and expect false on the second call.